The TbKapal unit tests, like the other generated entity tests, carry redundant casts, such as casting a null filter argument to IFilterParameterCollection and casting the result of Copy. These add noise and draw analyser warnings. The tests should read cleanly while behaving exactly as before.

Two casts in this file add nothing. The Find call passes null as IFilterParameterCollection. The Copy test casts mock.Copy() back to TbKapal, although Copy presumably already returns the entity type. Dropping both leaves the same call, the same start 0 and page length 10, and the same count check.

The risk with a bare null is overload resolution. If the provider has another Find overload that takes a different reference type in that position, the call becomes ambiguous. I still need to check that it compiles against every provider's overload set. The Clone cast stays, because Clone probably returns object. The same cleanup applies to the sibling test files, which have null filter casts, Copy casts, and numeric literal casts like (decimal)74 and (System.Int32)182. No new test is needed. The existing Find and Clone tests should still compile and pass without changes.